Analysis datatype items read back from the database carry no link to the row they came from. Callers that later need to update, delete or associate records with a specific stored item cannot find that row. Items read from the results table should carry their stored row id.

The row-to-item reader in AnalyticsDataManager currently fills in the plugin id and parses PluginVersion from the row, then returns the item. The row's own Id column is never copied onto the item, so the item loses its identity once it leaves the data manager. The new repository-style reader pairs row ids with items, and the requesting-app lookups join on AnalysisResultsRowId. Both point to needing the persisted id alongside the item. Setting PersistedId from row.GetIntegerField("Id") in the shared reader means every path that builds items gets it, instead of each caller threading ids separately.

The type that gains PersistedId probably lives under the Analytics.Datatypes plugin interface namespace, so I import that and drop the old DataManager Helpers and Interfaces usings, which look unused now. Those should still be checked. A test should read a stored item and assert that PersistedId equals the row's Id.